The transaction tests cast the database helper to the SQLite-specific type before they can start a transaction. Callers should be able to begin a transaction through the general DbUtility type without knowing the provider. The tests should do that, so they cover the provider-neutral path callers actually use.

The test inserts into T, creates table U, then calls BeginTransaction by first casting db to SQLiteDbUtility. It asserts that the result is a SQLiteDbUtility, reads and writes through it, and checks the counts in U and T after rollback and commit. The cast means the test only works through the concrete class. It never checks that a transaction can be started from a plain DbUtility reference, which is how callers hold it.

No other file changes with this, so I'm assuming BeginTransaction is already reachable from DbUtility, probably as a member the SQLite class overrides. I'll confirm that before relying on it. I'll drop both casts and call db.BeginTransaction() directly. I'm keeping the Assert.IsType<SQLiteDbUtility> check, because it pins down that dispatch through the base type still gives back the SQLite implementation. The rollback and commit assertions stay as they are.